This test builds today's visit-file path by hand, copying the same expression the KayitZiyaretTests helper already uses. If the naming scheme ZiyareteBasla uses ever changes, the two copies can drift apart. The test should use the single shared definition of that path, so it stays correct.

In the AnaSayfa.7 step (temsilci_ziyarete_basla), the test computes ziyaretDosyasi inline. It calls AppBase.FenveliaPlatformTools.GetFileNameWithPath on "ziyaret_" plus _FirmaID, _KullaniciAdi, and the year, month and day from DateTime.Now, ending in ".zyr". It then asserts that the file does not exist before pushing ZiyareteBasla. KayitZiyaretTests has a private static ZiyaretDosyasi() that builds exactly the same string. Having two copies is the problem: a change to how ZiyareteBasla names the file would have to be made in both places.

I'll make KayitZiyaretTests.ZiyaretDosyasi internal, add a short doc comment saying it mirrors ZiyareteBasla's naming, and call it from here. Internal visibility is enough because both test classes are probably in the same test assembly. Behaviour does not change. The assertion still pins down that no visit file for today exists before the page is pushed.